When supported parameters are reordered by their configured positions, two parameters can target the same slot. Today the later one overwrites the earlier, and the earlier parameter disappears from the resulting list entirely. Every parameter should survive the reorder, with a displaced one kept at the end.

In the reorder loop, when ParamPositionDictionary has a position for the item and that position is at most the current count of SupportedParamListWithCorrectIndexes, the code writes the item into index position minus one and continues. Whatever was in that slot, either a "[[STUB]]" placeholder or a real parameter placed earlier, is simply overwritten. Overwriting a stub is intended. Overwriting a real parameter loses it, which is the bug. The comment notes that a position of 0 or below gives a negative index, so the indexer throws and the whole reorder is abandoned. That behaviour stays as it is.

I capture the old slot value before assigning. If it is not the stub marker, I append it to the end of the list. I append rather than shift later entries so that the positions already assigned to other parameters stay stable. The comparison is written as "[[STUB]]".Equals(displacedItem) so that a null entry does not throw. A test should have two parameters configured to the same position and assert that both are in the output: the later one in the slot and the earlier one at the end. A second test should check that filling a stub adds nothing extra.